Gameplay tests leak state from one test to the next. When a level held a tutorial system, its static instance still points at it after the level is reset, so later tests can see a tutorial they never placed. The stud-collection death test also adds its collector trooper only after a death. The tests should start clean and keep the squad intact throughout.

The level reset in GameLevel already clears the global in-game flags, StandIn and the prefs file, but it leaves TutorialSystem.Instance alone. That static reference already mattered, since the trigger tests also place a tutorial system. The new tutorial tests do place one, so after they finish the static still points at an object from a torn-down level. Any later test that checks TutorialSystem.Instance would then get a stale tutorial. Setting it to null in the shared reset, next to the other global resets, fixes this for every test class that uses GameLevel. That is better than having each tutorial test clean up after itself, because a failed assertion would skip that cleanup. The TutorialTests Dispose also goes through ScreensTests.ResetGame, and I still need to check whether that path ends up in this reset.

In DeathCountsTheKillDropsStudsThatFlyToTheSquadAndFreesTheActor, a second clone trooper is spawned after a death, so that the studs have a squad to fly to. Spawning after a death probably lets other systems react to a squad that looks empty or changed in the middle of the test. I will spawn that second trooper at the start, at (0, 0, -5), out of the way of the droid. The squad count check then becomes 2, and the AI squad still has 1 member. The rest of the test should pin down what it checked before: kill count 1, the player-killed flag set, the stud being a dud, and after 90 frames currency 1 with no stud left.